The tenth joint of the left-hand linkage in the Seraph rhythmics demo moves wrongly. Its x position, both at the current step and at the next one, uses the seventh joint's period for the sine part of its wobble. Every other part of the wobble for that joint uses its own period. As a result the tip of the chain drifts out of step with the rest of its own motion and traces an uneven curve. Both the current and next-step positions of that joint should follow the tenth joint's own period, as the neighbouring joints do for theirs.

Each joint in the left chain adds an offset to the joint before it. For the tenth joint, XL10 and XL10A take R10 times the sine of (N plus F10, or N+1 plus F10) over Z10. They then subtract a wobble of R10 times sine plus cosine of the same angle, divided by SB10. The cosine half of that wobble divides by Z10, and so do YL10 and YL10A. The sine half divides by Z7. The ninth joint's pattern is different: its wobble uses angles of 2 times N, or 2 times (N+1), plus F9, all over Z9, and it never reaches outside its own index. So Z7 in the tenth joint looks like a copy-paste slip. It makes the sine and cosine halves of the wobble run at different rates, so the tenth joint's contribution mixes two periods and goes out of phase with itself.

I am replacing Z7 with Z10 in the sine part of both XL10 and XL10A. That keeps the current and next-step points consistent, which matters because the line segment between them is probably drawn from the pair. I am keeping the 1·N argument and not switching to the 2·N form used by joint nine. Joint ten's cosine part and its Y terms already use 1·N, so only the divisor is out of line. Whether joint ten was meant to use 2·N is a separate design question.

The mirrored right chain is built from the left chain, and the comment says every right joint shares its left partner's y. It still needs a look to see whether its tenth joint has the same Z7 slip, because that would also throw off the symmetry in x. YL10 and YL10A are untouched. A test should pin down two things. First, at a few values of N, XL10 minus XL9 equals the formula using Z10 throughout. Second, when Z7 differs from Z10, changing Z7 no longer moves joint ten's offset from joint nine.